The tile enum members this file uses are being renamed, and the file no longer lines up with them. The color-matching helpers still check tiles against the old `TilePrimaryPropertyType.Normal`, but plain colored tiles are now identified as `Colored`. Until this file uses the current name, it does not build with the rest of the game.

The file checks tiles against `TilePrimaryPropertyType.Normal` in three places. `TryToAddMatch` walks `slots` backwards and keeps only slots whose primary property is of that type. It then iterates the keys of `fallingProbabilities` on the `ColorPicker` and skips any whose `primary.type` differs from that type as an int before casting to `TilePrimaryPropertyColoredMessage`. A later block builds an `AppTileMessage`, sets its primary property with that type and a color, and adds it to the board. The enum renaming is happening across the project: elsewhere `Normal` becomes `Colored`, `Chained` becomes `Chain`, and so on. So this file has to move to `Colored` too or it fails to compile.

This is a straight rename with no change in behaviour. The pairing matters. The falling-probability check guards a cast to the colored message type, so it has to name the same member the tile message is created with. I'll make all three sites say `Colored` together. Other references to `Normal` in parts of the file I'm not editing probably need the same treatment, and I still need to search for them. The main thing to verify is that the project builds. Beyond that, an existing match test that adds colored tiles should still pass.